Our score display code in BugClicker calls ToString() on values that are already strings. This happens for the "Loading Score..." placeholder, the connection-error message, and the server's response text for both the red and the blue team. The calls do nothing and make simple assignments look as if a conversion were happening, which misleads anyone reading the score-loading and upload coroutines. The code should assign these strings directly, with identical on-screen behaviour. The same cleanup is wanted across the other UI scripts.

Right now every text assignment in BugClicker goes through ToString(): the two "Loading Score..." placeholders at startup, the "Connection error, please try later!" message in the red and blue upload and load paths, and webRequest.downloadHandler.text when a load succeeds. All of these are already strings. String.ToString returns the same instance, so each call is pure noise. It also hints at a type conversion that isn't there, which makes the coroutines harder to read.

I'll drop the calls and assign the string directly. Nothing around them changes: the error checks on isNetworkError and isHttpError stay as they are, and so do the branches and the coroutine starts. The one behavioural question is a null. Calling ToString on a null downloadHandler.text would throw, while assigning it directly would not. For a completed request that passed the error checks, the text is probably non-null, so I don't expect a visible difference, but it's worth keeping in mind. I'm not reworking the duplicated red and blue coroutines here. That would be a larger refactor than this cleanup calls for.

The same pattern runs through MusicApp, Lottery and the NEWS headlines, so I'm cleaning those up together. In Lottery, the final "x-y-z" string comes from concatenation, and C# converts each operand on its own, so z.ToString() adds nothing there either. To verify, the scores should still show "Loading Score..." first, then either the server text or the error message, exactly as before.